The IQ capture result interface ICompleteEventArgs1 currently extends the general Physics completion interface instead of the IQPairs one. So version 1 results are not IQPairs results, and types that combine the two, such as the hardware FFT completion results, cannot build cleanly on them. The IQPairs file also depends on several namespaces it should not need.

Right now ICompleteEventArgs1 in PelraRel.SAPhysics.IQPairs inherits from PelraRel.Physics.ICompleteEventArgs. That skips the IQPairs base, so the version chain is broken at its first step. The hardware FFT completion args derive from both PelraRel.SAPhysics.IQPairs.ICompleteEventArgs and ICompleteEventArgs1, and they expect version 1 to extend the IQPairs base. I am rebasing it on the fully qualified PelraRel.SAPhysics.IQPairs.ICompleteEventArgs, not renaming anything, so the other types keep their names. Whether the IQPairs base itself still reaches PelraRel.Physics.ICompleteEventArgs needs a look, because existing callers may cast to it.

I am also dropping the usings for FFTAnalysis, Monitoring, AsyncMeasurement and ResultTransformers, which this file probably does not use. Before removing them I need to check that nothing in the file still resolves through them. On the Complete event, CustomTransparentProxyAttribute becomes the short form CustomTransparentProxy. The compiler treats both forms as the same attribute. I am keeping AddAutoResetEventAttribute(true) and the attribute order, because the comment warns that changing them alters how completion is signalled. A test should check that IQPairs ICompleteEventArgs1 is assignable to the IQPairs ICompleteEventArgs, and that Complete still carries both attributes.